The update flow assumes there are exactly two resource bundle parts. The per-part finish flags and the loops over version files are all sized and bounded by a literal 2. Adding or removing a bundle part silently breaks version checking and resource updating. The part count should follow the actual set of bundle parts.

In VersionCheckManage, updateFinishState is allocated as a two-element bool array. It is filled by four separate loops that stop at the literal 2: one at initialization, one after a new app version is detected, one in NotCheckVersion, and one when isCheckResources is false. UpdateResourcesManager does the same in its version-file loops, the downloadCount array, and reNameVersion. The BundlePart enum already exists, and its BundlePartCount sentinel is the natural source for the number of parts. I'll cast it to int and use it everywhere the 2 appears. That way array sizes and loop bounds can't drift apart.

This only holds if BundlePartCount is the last enum member and the members before it start at zero with no gaps. I still need to confirm that in the enum. Any other hard-coded 2 tied to bundle parts also needs a search, including indexing by part number elsewhere. A test should check that updateFinishState has one entry per bundle part. It should also check that every skip path marks all of those entries true. For UpdateResourcesManager, it should check that a version file is processed for each part index.